The duration and scoring code in GameUI carries redundant noise: an explicit float cast when computing the video length from frame count and frame rate, and a multiply-by-one when adding mic points each second. This should be tidied without changing the computed duration or the points awarded.

SetLenghtVideo divides sourceVideo.frameCount by sourceVideo.frameRate, casting the count to float first, then rounds the result to set totalVideoDuration, the slider maximum and the total-time label. sourceVideo is probably a VideoPlayer, where frameRate is a float. Dividing an integer by a float already yields a float in C#, so the cast adds nothing. This only holds if frameRate really is floating point. If it were an integer type, dropping the cast would turn this into integer division and truncate before rounding, so I still need to confirm the declared types.

In SetPoints, the loop runs while isRec, adds 1 times Var.micPoints[Var.currentMic] to Var.userPoints, updates TextPoints and waits a second. Multiplying by the literal 1 is a no-op. Adding the mic value directly gives identical totals. Nothing else needs to change. A test should pin down that a known frame count and rate give the same rounded duration as before, and that each tick adds exactly the current mic's points.